The mail magazine link includes the user's name and password in the query string, and it breaks in two cases: non-ASCII characters are lost before encoding, and Base64 output containing '+', '/' or '=' is not made URL-safe. Users with such credentials get a wrong login link. The link should carry these credentials correctly, and the test should expect the corrected form.

The helper that builds the mail magazine URL turns each of user.UserName and user.Password into ASCII bytes, Base64-encodes them, and puts the results straight into "{0}?u={1}&p={2}". ASCII encoding turns any character outside its range into '?', so a name with Japanese or accented letters encodes the wrong value. The Base64 alphabet also includes '+', '/' and the '=' padding. A server reading the query string may take '+' as a space, so the value it decodes no longer matches. I'll switch to UTF-8 bytes and pass the Base64 string through Uri.EscapeDataString. The encoding stays standard Base64, so the receiving side probably decodes it as before once the query value is unescaped. A URL-safe Base64 alphabet would need the server to handle it.

The test that clicks the balloon tip builds its expected URL the same way, so it must use UTF-8 and EscapeDataString too. "pswd" and an ASCII user name give the same bytes either way, but the Base64 of "pswd" ends in '=' padding, which EscapeDataString turns into %3D. A case with multibyte characters would test the change more usefully.